The cached folder-manager field in mm80Plg集計共通 is named `obj`, and in another class a field called xOutputHtmlFolder actually holds an HTML file path. Both names mislead readers. Give them names that say what they hold, and keep behaviour unchanged.

In mm80Plg集計共通 the public static field `obj` caches the mmp80集計条件フォルダ管理 instance. The property getter creates it lazily when it is null, calls doInit with mm50simple.実行環境.フォルダ.出力先フォルダ on every access, and returns it. The name `obj` says nothing about what the field holds. It also sits awkwardly beside xWebManager, which follows an x-prefix convention. I am renaming it x集計条件フォルダ管理 so it matches that convention and names its type's role. The null check, the re-init on each read and the return stay exactly as they are.

Because the field is public, I still need to search the project for any outside reference to `obj` and update it. While I am on naming, I am also renaming xOutputHtmlFolder to xOutputHtmlPath in the export class. doExportHTMLfile assigns it the full ts_name.html path, and its own comment already admits the value is a file path, not a folder. That rename covers the backing field, the property getter that returns it, the assignment in doExportHTMLfile, and the comment. A test only needs to confirm that the manager is still created once, is reinitialised on each read, and that the exported path is unchanged.